Two editor faults need fixing and pinning with tests. Selecting a phase in the tree shows the phase list of the wrong class: it filters by the phase's own number, so the list is empty or foreign, and a phase added there is filed under the wrong class. A material parameter's detail panel looks its material up by row ID instead of the material number stored in VAL, so it shows the wrong name, type and base material. Both views should reflect the right class and material. The shared test database lacks a second phase and any material data, so neither case can be exercised today.

The fixture's Fill method builds one small configuration: area "Production", class 1 "Tank" with a single phase 1 "Dosing", whose parameters are 1 "Amount" and the enumeration parameter 2 "Stirrer", plus recipe, property, controller, station and defaults. It has no material parameter, no "Material" parameter type and nothing in the Material catalog. So the two tests I'm writing, one for the phase list reached from a phase node and one for the material parameter panel, have nothing to stand on.

For the phase list, the fault is that the phase view builds its filter and the new row's BC_CLASS_NO from Node.Row["NO"]. On a class node that is the class number. On a phase node it is the phase number. With only phase 1 under class 1 the two numbers coincide and the fault cannot show. I therefore add a second phase to class 1, ID 2, NO 2, "Heating". Selecting that phase with the wrong filter gives "BC_CLASS_NO = 2", which matches no rows. The correct filter lists both phases of class 1. The test can then compare the grid's row count with the count of class-1 phases in the database, add "Cooling", and check that it was stored with BC_CLASS_NO 1.

The same phase carries the material parameter. I give it ID 3 and NO 1 under phase 2, with VAL 2.0, BC_PARAM_TYPE 129, and M_MATERIAL_BASIC and M_MATERIAL_TYPE both 1. BC_PARAM_TYPES needs a row for 129 "Material" so the detail view probably resolves the parameter to the material panel. The other columns follow the existing parameter rows.

The catalog lives in the separate "Material" database, so it is filled through Execute on that connection, not through Insert. The order is base materials "Grain" and "Water", then types "Barley malt" under basic 1 and "Brewing water" under basic 2, then materials "Pale malt" and "Dark malt" under type 1 and "Soft water" under type 2. That way every reference points at a row that already exists. I don't supply keys, so the numbers 1, 2 and 3 the tests rely on come from the database numbering in insert order. That assumption still needs a look against the catalog schema. VAL 2 should then mean "Dark malt", of type "Barley malt", of base "Grain".

Outside this file, the panel's RefreshMaterialTexts has to select on "NO = " instead of "ID = ", and its comment should say VAL holds the material NO. The phase view's TableNewRow handler and its filter in Init must take BC_CLASS_NO from the row when the node is a PhaseTreeNode, and keep NO otherwise. I also extend Fill's summary comment to describe the new phase, parameter and catalog, since it describes what data exists.

The material test should pin down three things. On opening, the panel shows "Dark malt", "Barley malt" and "Grain". Browsing to material 3 in the selection dialog switches the text to "Soft water". After commit, BC_PARAMS row 3 holds VAL 3.0 and carries M_MATERIAL_TYPE 2 and M_MATERIAL_BASIC 2, which shows that the type and base follow the chosen material. Existing tests that count phases or parameters across the whole database may now see one more of each, so they are worth rerunning. The Dosing tests, which filter by class or ID, probably stay unaffected.